The Kinect tests simulate an undo in two separate ways. A private helper deletes the stream "k", adds it back to the document, rewires k.B to parts.Bmp and solves. It can only do that for "k". The mesh test needs the same delete-and-restore for its mesh component "m", so it spells out the delete, re-add and solve steps inline. I want one shared helper that performs this undo-like restore for any component, with whatever wires it had or none. That way every test exercises the same undo path and new tests can reuse it instead of copying it.

Right now `Undelete(Host h)` hardcodes everything. It runs "delete k", calls `h.Document.AddObject(h["k"], false)`, runs "wire k.B parts.Bmp" and finishes with "solve 1 1". Three tests call it, and all of them work on the video stream "k" wired into the parts component. The mesh reconstruction test restores "m" instead, and "m" has no wire to reconnect, so the helper doesn't fit. That test repeats the delete, AddObject and "solve 1 1" sequence by hand. If the way we simulate an undo ever changes, for example a different solve call, the inline copy could drift away from the helper without anyone noticing.

I'll make the helper take the component name and a params array of wire commands. It deletes by that name, re-adds `h[name]` to the document, runs each wire line in order and then solves. The existing calls become `Undelete(h, "k", "wire k.B parts.Bmp")`, and the mesh test becomes `Undelete(h, "m")` with no wires. I considered two other designs. Passing endpoint pairs would be one. A flag meaning "wire to parts" would be another. I prefer passing the full command strings because the caller can see exactly what gets run, and it matches how the tests already drive the host through `h.Run`. An empty params array just skips the loop, which covers "m".

The order of steps should stay the same as now: delete, re-add, then wires, then solve. Wiring only works once the object is back in the document, and the solve should see the restored wiring. Calling `h[name]` after the delete assumes the host's lookup still resolves a deleted object by name. That's already true for "k" today, so "m" should behave the same. The tests themselves keep asserting what they did before: frames flow again after the restore, and deleting a second time leaves `KinectManager.Sensor` open. The mesh test now goes through the shared path and should still pass unchanged.